The disaster recovery settings decide whether to save the preferred and peer sites as backup-server configuration by checking for the `ConnectionToWDE` mode. That is the wrong condition. Sites with a primary/backup connection should be the ones saved under the backup-server key family, and all other sites under the other family.

For both the preferred and peer site definitions, the code picks one of two key families by comparing `ConnectionMode` with `ConnectionMode.ConnectionToWDE`. On a match it calls `CoreOptions.Default.SetConfigBackupServer` and deletes the key from the other family. The comment says each site belongs under exactly one family, chosen by connection mode, and primary/backup redundancy is what the backup-server family should mean. The stat server code's SipCluster branch is being moved to the same `ConnectionMode.PrimaryBackup` value, replacing an older `ConnectedMode.Protected`. So I'll switch both checks here to `ConnectionMode.PrimaryBackup` rather than add a second condition, which keeps the one-family-per-site rule intact.

I need to handle the preferred site and the peer site the same way, and I still need to look at whether sites previously saved under the WDE condition leave stale keys behind. I should also check whether other places still refer to `ConnectionToWDE` in this sense. A test should confirm that a PrimaryBackup site goes into the backup-server family, that the other family's key is deleted, and that any other mode goes the opposite way.